The Teltera import test classes each carry their own identical private test double that implements both IStatus and IVelreLorLogger and collects every message sent to it. That duplication means the fake can drift between files, and each new test class has to copy it again. The tests should share one recorder that behaves the same.

Today TelteraImportTests and TelteraImportEngineTests each nest a private sealed Recorder. Both copies implement IStatus and IVelreLorLogger and push every SendStatus, SendError, SendWarning, SendDebug and SendInfo message into a public Messages list. The bodies are identical, so a change to the logger interface means editing two places. Nesting the class also means neither copy can be reached from another test class. I am moving the recorder into its own internal sealed class in the Backend.Tests.MobileDashboard namespace, and both fixtures create that one class. I am not using a base test class, because TelteraImportEngineTests already has its own setup and an IDisposable lifecycle. A shared fixture type would also tie the two classes together more than a plain helper does.

Once the nested classes are gone, the usings for Dashboard.Core.Interfaces and Dashboard.Core.Logging are no longer needed in either test file. Those namespaces move to the new file. The System.Collections.Generic import probably still needs a look in each file, to see whether anything else in that file relies on it. The behaviour must not change: the recorder still takes every message in the order it arrives. The existing tests already check those messages, so they serve as the guard, and no new test is needed.